Two local variables in ScenesManager have throwaway names that hide what they are for. In the routine that fills in the image tutorial page text, the array of the page's Text components is called tempTexts. In the character-equip routine, the copy of the old character name that the restored shop button's listener captures is called tempString. Readers have to lean on the nearby comments to understand them. Please give both variables names that say what they hold. Behaviour must not change at all.

The tutorial routine gets every Text under the current page object, imageTutorialObjects[imageTutorialPage - 1]. It then sets each entry to the localized string for the key tutorial_<page>_<index>, turning literal backslash-n sequences into real line breaks. The array is named tempTexts, which says nothing about it. I'll call it pageTexts, because it is exactly the texts on the current page. The loop bound and the indexing have to change with it, and the 1-based key arithmetic stays as it is.

The equip routine copies Global.CHARACTER_NAME into tempString before the name is reassigned. The button for the previously equipped character gets a new onClick delegate that calls EquipItem with that copy. This copy is the whole reason the closure re-equips the right character rather than the new one, and the comment already says so, so the name should say it as well. I'll use previousCharacterName. The only other use is inside the delegate, and that must change too. It is easy to miss because it sits inside the lambda.

I'm keeping this a pure rename. I won't restructure things, for example by caching shopCharacterButtons[Global.CHARACTER_EQUIPPED] or its Text in a local, even though the repeated lookups invite it. That would widen the change beyond naming. Both variables are method locals, so nothing outside these methods can refer to them. The rename probably doesn't affect serialization or inspector wiring, but I'll confirm the project compiles. A quick manual check is enough: the tutorial pages should still show localized text, and swapping characters in the shop should still let the old character's button re-equip that character.